The HL renumbering code for 837I documents repeats assignments that set the XPath position for billing providers and subscribers. This makes the loops harder to read and maintain. I want the duplication gone, with the generated XPaths and the renumbering results unchanged.

Inside the billing provider loop, billingPosition is set to billingIterator + 1 just before the 2000B XPath is built. Inside the subscriber loop, subscriberPosition is set to subscriberIterator + 1 before the 2000C XPath is built. Both values convert a zero-based XmlNodeList index into a one-based XPath position. I am fairly sure each variable already gets the same value earlier in its loop body, so these second assignments only add noise. This fits the cleanup in the sibling removal code, where I am renaming billingThings, dropping the unused killPatient and typing the foreach loops.

Before deleting either line, I need to confirm that billingPosition and subscriberPosition still hold iterator + 1 when getXPathToSubscriberLoop and getXPathToPatientLoop are called. The XPaths are absolute, so only the positional index restricts the result to the current provider or subscriber. A stale or zero position would quietly select the wrong nodes. A test should renumber a document with several billing providers, each holding several subscribers and patients, and check that every HL01/HL02 value is the same as before.